The customer script uses vague placeholder names for locals in several places: `temp` for the rightmost shopper in the back lane and the leftmost shopper in the front lane, `tempRect` for the last customer in the waiting queue, and `tempAmount` for the amount picked up on a visit. A reader has to trace each loop or expression to learn what the variable holds, which makes the lane-spacing and queueing logic harder to review. Each of these locals should carry a name that says what it is. Behaviour must stay exactly the same.

The customer code positions shoppers in two lanes and in a checkout queue, and the names of the locals hide what is going on. On entering the back lane, a loop over `_CustomerBackContainer` keeps whichever active child has the greatest `localPosition.x` in a variable called `temp`. On entering the front lane, a nearly identical loop over `_CustomerFrontContainer` keeps the child with the smallest x, also in `temp`. The two loops differ only in the container and the direction of the comparison, and the shared name hides that one finds the rightmost shopper and the other the leftmost. The comments next to the loops already say this, so the names are the part that lags behind.

The queue code has the same issue. In three places `_CustomerView.WaitingQueue.Last()` goes into `tempRect`, and the new tail position is computed from its x minus half of both widths. The value is the last customer in line, and naming it that way makes the arithmetic read as "stand just left of whoever is last." In the shopping setup, `tempAmount` is the smaller of `_PickUpPlace.CurrentAmount` and `Capacity`. It feeds both `duration` and `CurrentAmountCarried`, so it is simply the amount taken on this visit.

I plan to rename only, with no restructuring. `temp` becomes `rightmost` in the back-lane block and `leftmost` in the front-lane block, each `tempRect` becomes `lastInLine`, and `tempAmount` becomes `amount`. I considered going further. The two lane loops are near mirror images and could share a helper that takes a comparison, and the three tail-position calculations repeat the same expression. Pulling those out would change the call structure and mix refactoring with naming. A rename alone is mechanical and easy to check by eye, so I am keeping this change to names. Extraction can be a separate step if it turns out to be worth doing.

I need to watch scope and collisions. Each renamed variable is local to its own block, and the blocks already declare a `RectTransform rect` for the loop child and for the component, so the new names must not collide with `rect`. `rightmost`, `leftmost` and `lastInLine` do not. `amount` has to avoid clashing with any field or other local in that method. The nearby names are `Capacity`, `CurrentAmountCarried` and `LoadAmountPerSecond`, so a plain `amount` looks free, but I will let the compiler confirm it. The implicit Unity boolean check `if (temp)` carries over unchanged as `if (rightmost)` and `if (leftmost)`, so the null and destroyed-object semantics stay the same.

Every use of the old names is within the same method bodies, so nothing outside the file should need to change. No public member, event such as `WaitAction` or `MoveAction`, or serialized field is touched. A project-wide search for stray uses is still cheap and worth running.

Because behaviour must not change, a test should check outcomes, not names. It should spawn a customer into the back lane beside an overlapping shopper and assert that it is pushed right by the missing half-widths. It should do the mirror case in the front lane and assert that it is pushed left. It should queue a customer carrying goods behind an existing queue and check the tail x. Finally, it should start shopping with shelf stock both above and below `Capacity` and check `CurrentAmountCarried`. The values should match what the current code produces.